Stored-procedure calls that pass the current session ID go out as an unquoted value in the EXEC text. When the session ID is not a plain number, the call probably fails to parse or bind. Every model that sends @SessionFK or @SessionID should pass it as a proper string literal, or NULL when there is no session.

The command builders concatenate GetSessionValue(Sessions.SessionID) directly after "@SessionFK=", or "@SessionID=" in a few models. That works only if the value happens to be numeric. A session identifier is probably a text token, and SQL Server then reads it as an identifier or as malformed syntax. @UserFK is built the same way, but it holds a numeric entry ID, so I leave it alone. Other arguments such as @Search already go through valNull, which shows the project expects text values to be wrapped.

I'll wrap the session value in SingleQuotesExceptNull. A missing session then still yields a bare NULL, not the string 'NULL' or empty quotes. This pattern repeats across many models: list, paging, row-navigation and report queries, including the raw multi-line report script. I need to find every occurrence, not just this one. A test should check that the generated EXEC text contains the session ID in single quotes when it is set, and a literal NULL when it is absent.